The test scene builders cannot yet exercise the tutorial tip that should close when the player presses the pizzeria's money bag on the second mission's second night. Tests need a simple way to simulate that press the same way a player does: the pointer goes down on the bag, then the bag's button click fires. The main menu built by the test helpers should also behave like the real scene. Its showable panels (progress display, zoom button, top interface, exit button) should already have found their RectTransform before the menu shows them, so that opening the menu logs no errors.

Today the main menu builder creates the progress display, zoom button, top interface and exit button through Showable only after the MainMenuController is added, and assigns each one straight into the menu field. The controller's GameObject starts inactive. Still, in the real game these panels start and cache their RectTransform before the menu shows them, and the order here may not match that. The night tests are also switching from checking FrameLoop.Exceptions to GameHost.AssertNoErrors, which probably also catches logged errors. So any null reference logged while the menu shows a panel that has not started would now fail tests. My plan is to create all four Showables first, with a comment explaining the ordering, and then assign them to progressDisplay, btnZoom, TopInterface and btnExit afterward. The hierarchy and components stay the same. Only the creation order changes.

For the money bag, the pizzeria already gets an Image, a Button and an EventTrigger. A test that wants to close the tip overlay by pressing the bag needs to reproduce what a player does. The pointer-down goes through the EventTrigger, where the tutorial probably listens, and then the button click calls GetMoney. I'm adding a static helper, PressMoneyBag, that calls OnPointerDown on the bag's EventTrigger with a PointerEventData built from EventSystem.current, and then calls pizzaria.GetMoney(). I call GetMoney directly rather than invoking Button.onClick, because I'm not sure the onClick listener is wired in this built scene. I still need to check that. EventSystem.current may be null in tests. PointerEventData should accept that, but I'll confirm.

The helper uses EventTrigger, so I'm importing UnityEngine.EventSystems. That also lets me shorten the fully qualified EventTrigger type where the money bag is built. The NightScenes side now builds the real menu by creating a MenuScenes and calling Build on it, then taking MainMenu. That means both test suites share this construction path, and the ordering fix covers both.

The test should advance to night 4, move on to the next mission and level, and open the main menu. It should then assert that the overlay shows the TUTORIAL_TIP text, press the money bag through the helper, and assert that the overlay is gone. It should finish with GameHost.AssertNoErrors, so that errors logged during menu setup or the press are caught, not only thrown exceptions.